Automatic language selection does nothing: when the game starts, it never switches to the player's device language. It should use the system language whenever the localization terms include it. If they don't, it should leave the current language alone so text still resolves. This matters because players currently get the default language no matter what their device is set to.

Today `AutoLanguageSelector.UpdateCurrentLanguage` has an empty body. The component is probably meant to call it on Start, so nothing happens. I plan to take `Application.systemLanguage.ToString()`, which gives names like "English" that match how I2 languages are named. I'll assign it to `LocalizationManager.CurrentLanguage` only when `LocalizationManager.HasLanguage` confirms the terms hold that language. I prefer this guard to setting the language unconditionally, because an unsupported language could leave lines without text. I also prefer it to forcing a fixed fallback, because keeping whatever is current respects any earlier choice.

The test should run the component under two system languages. In the test host, the system language is probably driven by `CultureInfo.CurrentUICulture`. With de-DE, which the terms presumably lack, the current language must stay what it was, and `UI_TEXT_YES` must still read "Yes". With en-US, the current language must become "English". The original culture has to be restored in a finally block so other tests aren't affected. The test file needs the `System.Globalization` and `I2.Loc` usings.